The recursive helper that builds the permissions tree under the "企业资源管理平台" root node is spelled "AddChirld", which is a typo. It should be spelled correctly so the code reads properly and is easier to find and maintain. Tree-building behaviour must not change.

The tree is built by a protected method, AddChirld, that takes a DataView and a TreeNode. It sets the view's RowFilter to rows whose ParentID equals the node's Value, makes a child node from each matching row, adds it collapsed, and then calls itself on that child. The page calls it once with the root node whose Value is "0". The only problem is the misspelled name. I'm renaming it to AddChild and keeping the signature and body exactly as they are, so behaviour does not change.

Both call sites here, the initial call and the recursive one, need the new name. Because the method is protected, a derived page or markup elsewhere could still refer to the old name. I need to search the project for "AddChirld" and update any hit, or the build will fail. A check should confirm that the rendered tree has the same nodes and nesting under the root as before.